The level-up reward box code in LvBox uses local names that say little about what they hold. In the claim handler, `keydid` and `Initkeyid` are the video ad key and the interstitial ad key, so `Initkeyid` reads like an id and `keydid` is unclear. In the refresh method, `providelv` is the number of unclaimed level rewards shown on the badge. Rename these locals so a reader can tell what each one means without tracing it. Behaviour must not change at all.

In the claim path, `AdKeyInfo.GetVideoADKey("LvBox_vide", ...)` fills `keydid`. `Initkeyid` starts as null and gets `AdKeyInfo.GetInitADkey("LvBox_Init", ...)` only when `getLv()` is 5 or more. Both go into `ConverCoin.Instace.UpdateCoins` as the video and interstitial keys. In the refresh method, `providelv` is `getLv()` minus `GetLvRewardIndex`. The box hides when that value equals 0, shows otherwise, and writes the value into `mText.text`. So `providelv` is really a count of pending rewards, not a level, and the existing comment already calls it "Pending rewards".

I'll rename the locals to `videoKey`, `initKey` and `pendingCount`. These match what the values are and the camelCase used by the nearby renames elsewhere in this sweep. I'm keeping everything else as it is: the redundant `else { initKey = null; }`, the `== 0` check (it is not `<= 0`), the argument order into `UpdateCoins`, and the ad placement strings. Tidying those would mix a behaviour review into a naming pass. The rename has to reach every use: the assignment in both branches, the `UpdateCoins` argument, the comparison, and the `ToString` for the label. A missed use should show up as a compile error, since the old names stop existing.

These are method locals, so nothing outside the file can depend on them. No serialization or inspector binding changes. There is no new logic to test. A check that still matters is that the badge shows `getLv() - index` and the box hides exactly at 0. Another is that the interstitial key is passed only from level 5 upward.